When a collection property such as dgz, priloha or int_pril is given a new list, items added afterwards to the earlier list are handled wrongly. The earlier list's handler looks up the new index in whatever list the property holds now. It can set the parent on an unrelated item or throw an index error. Items added to a list should always be resolved in the list they were actually added to.

The setter for each collection property parents the items already in the incoming list. It then subscribes to that list's ListChanged event. On ItemAdded, the handler reads this.dgz[e.NewIndex] (or this.priloha or this.int_pril), null-checks it and sets its __Parent to this. It then calls NotifyListener for every change type. The handler only looks up the backing list when it runs, not when it is attached. So once the property is reassigned, any handler still on an older list reads from the current list. NewIndex refers to the list that raised the event, so the lookup can hit the wrong item, or an index past the end of a shorter current list.

I will use the captured setter parameter value inside each lambda, so the lookup always targets the list the handler was attached to. The lambda could also cast sender to the list type. But value is already strongly typed and in scope, and it needs no cast. I am not touching the subscription itself here; whether an older list should keep its handler at all is a separate question. The same pattern appears in many generated setters elsewhere (VETA, lphsb, lc, pnz and others), so each of those needs the same fix. A test should assign list A, then list B, then add an item to A. It should check that no exception is thrown and that B's items keep their parent. Adding to B should still parent the new item, and adding a null item should still be skipped.